When I move on to a level in pack 2 (for example by opening the menu at level 31 or 38), the game removes the previous pack. Pack 1, the default pack, gets deleted too. Going back to a pack 1 map and playing a level from it should work without that pack having been removed. The default pack should stay on the device at all times.

Right now, after loading the pack for the current level, the collector calls RemovePack on the previous pack number. From pack 1 that number wraps around to _countPack. RemovePack checks only whether _levelPacks contains the number, then removes the pack through _packLoaderOnlineService. So once the player reaches pack 2, pack 1 counts as "the one before" and gets dropped, even though it is the default pack. That is why level_0 disappears. There is already an _ignoreRemovePack array holding IsDefaultLoaded (pack 1), but RemovePack never reads it.

I'll add the guard inside RemovePack itself, checking the number against _ignoreRemovePack, rather than at the call site. That way any path that removes a pack respects the default pack. It also keeps the wrap-around and the -2 no-pack case unchanged. I'll update the doc comment and the call-site comment to match. Tests should pin down two things. First, entering the menu at level 31 keeps level_0 loaded. Second, going from map 2 back to map 1 and playing level 18 loads it and never logs "Remove #1 pack".